The nested helper classes that drive progress and status updates during export are named inconsistently. In one place, a field holding the export context is called ImportView. Classes that do the same job carry unrelated names and method names. MessageCounter sits beside a separate MessageCounter2. From the names alone you cannot tell which helper belongs to which export format. This makes the marshalled UI updates hard to follow and easy to mix up. I want every format's helpers named to one scheme, matching the other export paths, with no change in behaviour.

Each helper here is a small sealed class. Except for the two counters, it captures the data for one marshalled UI update and exposes a NoInlining method that touches the owner form's controls.

- FolderProgressUpdater is partial. Its UpdateProgress method sets the progress range, using an extra step above the count.
- MessageProgressUpdater.UpdateMessageProgress sets exportProgress.Value to Counters.Index. It writes the "Record Number" status only when the subject is non-null, and refreshes currentItem when one exists.
- FolderItemAdder.AddFolderItem clears destinationLabel and writes the "Proceed 1 Time" status. If there is a current item, it adds and refreshes it and scrolls to GetItemCount() - 1.
- FolderStartUpdater.StartFolder sets Maximum to messageInfoCollection.Count + 1.
- MessageEndUpdater.UpdateEndProgress repeats the message update for the second path.

The problem is purely one of naming. Two export paths have the same structure: a folder update, a message batch, a per-folder counter and a per-message update. Yet their class, field and method names share nothing. The field typed ExportContext is called ImportView, which misleads, because nothing here imports. Back-references are called Progress, FolderContext, FolderStart and FolderItem, depending on the class. Elsewhere the PST and MSG helpers are being moved to a scheme of format prefix plus role, with fields Context, Folder, Batch and Counters and methods ShowFolder, StartMessages and ReportMessage. These two paths are the odd ones out. Their generic names, such as MessageCounter, also invite confusion with the PST counter.

I will name the first group with an Emlx prefix and the second with an Html prefix, giving EmlxMessageBatch, EmlxMessageCounter, EmlxMessageUpdate, HtmlFolderUpdate, HtmlMessageBatch, HtmlMessageCounter and HtmlMessageUpdate. The prefixes reflect which export each group serves; I should confirm that at the call sites. Fields and methods take the shared role names. The code suggests an alternative: the HTML and EMLX message updates are nearly identical, so I could fold them into one shared class. I am not doing that now. It changes structure and call sites in ways that are more than a rename, and these classes exist precisely so that each marshalled delegate owns its own captured data. Renaming keeps the risk near zero.

Nothing in the bodies changes. The Count + 1 Maximum that keeps Value = Index in range stays. So do the null-subject guard that leaves the old status text in place, the currentItem null checks, and the scroll to the last row. The comment that says "the other message update" still reads correctly after the rename, but "the other folder update" now points at a class named EmlxMessageBatch.

Because EmlxMessageBatch is partial, its other declaration in another file must be renamed in step, or the build splits it into two types. The type formerly called LeafFolderUpdate becomes EmlxFolderUpdate, and its declaration needs the same rename. Every place that constructs these objects, assigns the renamed fields, or passes the old method names into Invoke has to follow. I should also search for any string-based or reflective reference to the old names, though I expect none.

The first check is that the project compiles with no stray references to the old names. After that, a test should pin down that behaviour is unchanged for both the EMLX and HTML exports:

- An empty folder leaves the bar at 0 with Maximum 1.
- A folder with messages advances Value to each index without throwing.
- The status text keeps its exact "Record Number : x of y & Subject is:" form.
- A message with a null subject leaves the previous status.
- New folder rows are added and scrolled into view.